Once an entity has subscribed to control packets, its listeners are never checked and its streams are never merged, so it probably ends up only partly loaded. That work should happen right after subscribing, and the later sample-rate and naming step should keep working.

The case before ApplyingConfiguration ends with a break. ApplyingConfiguration holds an inner switch on the same snapshot `s` as the outer switch, so only its ApplyingConfiguration branch can ever match. Its other branches, including the one meant to check listeners and merge streams for a freshly subscribed entity, are dead code. I will replace the break with `goto case LoadEntityState.ApplyingConfiguration`. The inner switch then sees the earlier state in `s` and runs that branch in the same pass. I prefer this to copying the listener and merge logic into the earlier case, because the inner switch already holds that logic and the two copies would drift apart.

The stale comment that says only one branch matches needs rewriting. The break sits after the block that logs "Waiting for SubscribeControlPackets to respond.", so the jump happens on the waiting path too. I need to confirm the inner branch does no harm while the subscription is still pending, or guard it. A test should show two things. First, a subscribed entity gets its listeners checked and streams merged in the same pass. Second, an entity already in ApplyingConfiguration still gets its sample rate and names set exactly as before.